The Excel pad's import mediator still pulls in the plug-in library's mediators, SIE import models and Visma helper items. It also reaches the shared enums through a static class, which the rest of the pad no longer does. It should depend only on what it uses, so the pad builds cleanly and stays decoupled from the plug-in library.

Today the mediator has `using static RegisterVACommon.E;`, so it treats E as a static class whose nested enums it uses unqualified. The newer code in the pad uses a plain `using RegisterVACommon.E;`. The action dialogs and the models for article names and article accounting do this to reach ExcelPadAddUpdateAction, ExcelPadRegistrys and MessageType. A plain using directive only works if E is a namespace, so the mediator has to switch to the namespace import. Otherwise it and the newer files disagree about what E is. I keep unqualified names because the enum names themselves stay the same.

The imports of RegisterVAPlugInLib.Mediators, Models.SieImport and Models.Helpers.Visma.VismaItems are probably leftovers from an earlier design. Dropping them removes the mediator's tie to the plug-in library. The build is the real check here. Any type that still resolves through one of them shows up as a compile error, and I fix it at that spot rather than putting the import back. A regression test should confirm that an Excel import still reports the same add, update and cancel actions and message types it did before.